The test player helper lacks two things that game-loop tests need. One is a quick way to reach a hatched dragon with the target tracked and the tutorial skipped. The other is a way to tap a spot on the table given in world coordinates. Without these, every test has to repeat long setup steps and guess at screen positions for taps such as placing meat.

The Player helper already offers StartGame, BuildTarget (which sets quality, tilts flat, presses BuildTargetBtn and sends "track found") and a Do command runner that includes "tap" by object name. None of it taps an arbitrary table point. Feeding meat needs a tap on empty table space, which has no object name. So I'll project the world point (x, 0, z) through Camera.main.WorldToScreenPoint and send a "tapat" command with those screen coordinates. I'm assuming the table sits at y = 0 and that the runner understands "tapat", so that still needs a check. The numbers must be formatted with FormattableString.Invariant, because a culture that uses comma decimals would break the command parsing.

For hatching, I'll set the tutorialCompleted PlayerPref before starting the game, so the tutorial is probably skipped. Then I'll reuse StartGame and BuildTarget, tap Egg five times and wait 0.3. The combined output is returned, so callers can assert on it. The tests should check that tapping the table only places meat while meat mode is active.